If a download leaves behind a `.part` file that is already complete, for example because the final rename failed, every later update attempt fails for good: the server rejects the resume range, and nothing ever clears the file. A retry should recover and download the launcher again.

The downloader in MainWindow resumes from an existing `.part` by sending a Range header that starts at its length. If the `.part` already holds the whole file or more, the server answers 416. `EnsureSuccessStatusCode` throws, but the `.part` stays on disk, so the next attempt sends the same range and gets the same 416 forever. I want the 416 case to delete `partPath`, ignoring any delete error, and still let the exception go up. That way the current attempt fails honestly and the next one starts from zero. I'm choosing this over treating the full `.part` as done, because that would mean hashing and trusting an unverified leftover. Deleting is simpler and stays correct.

In SetupTests I'll extend the resume test. It writes a full `Launcher` into `Exe + ".part"` and points the manifest at `launcher_full` with the matching sha256 and size. It then asserts that the first `Download` throws `HttpRequestException`, that the second succeeds, and that the resulting exe bytes equal `Launcher`. The test server probably needs to return 416 for an out-of-range Range header. That still needs checking.